The chat test phone fixture has an option to skip signing in. That path quits partway through setup and can leave the app on the location notice. The fixture should always bring the phone to a signed-in state, so chat tests start from one known screen.

Today the ChatPhone constructor takes an optional signIn flag that defaults to true. It builds and starts the server, takes the hub from SocketManager.Connection, and deletes all saved sessions through SesionDAO. Then, if signIn is false, it returns early. That early return skips the step that taps "button: Continuar" when the location notice is on screen, and it also skips whatever sign-in follows. A phone built that way is in a half-ready state that no chat test should rely on. As a fixture, it is probably always built through its default, so the flag probably does nothing useful.

I'd rather drop the parameter completely than keep a default nobody should change. A parameterless constructor makes the fixture's contract plain: after construction the session is cleared and the phone is signed in. Before removing it, I still need to search for any caller that passes false and either update it or give it its own setup. A test should pin down that, right after construction, the location notice is gone and the chat screen is reachable without further taps.